The grid's editing control fails to compile. In two of its key handlers, the statement that forwards the pressed key to the grid's CellKeyPress handler is written in a form C# rejects as a statement. I want the project to build again, with both handlers still passing the key on exactly as they mean to now.

Both handlers follow the same steps. If the owning obneniaDataGridView has no CellKeyPress handler, they assign its DataGrid_OnCellKeyPress to it. Then they call CellKeyPress.Invoke with this control and a KeyPressEventArgs built from (char)(int)e.KeyCode. The trouble is that the whole call sits inside an extra pair of parentheses. C# treats that as a parenthesized expression, not a call, and only calls, assignments and similar expressions can stand as statements, so the compiler rejects it. The fix is to drop the outer parentheses so the statement is a plain invocation. I could pull the cast grid into a local variable and tidy the repeated as-casts, but that is a separate refactor and this change only needs to compile.

The null-assignment guard, the handler that gets installed and the char conversion from the key code all stay as they are. A check should confirm the file builds and that one key event in each handler calls CellKeyPress once with the character derived from the key code.